In the shop's Characters tab, a costume item does not reliably track its own state. Opening the costumes menu twice in a row can leave the costume list or the character display wrong. The costume grid should list exactly one item per skin for the character, and a costume item should always be attached to its own character, however often the menu is reopened.

When no parent is passed in, the costume item finds its character group with "scaleGroup/CharGroup/char" plus skinInfo.characterID. That only works if skinInfo is already set when this runs. The comment says Init sets it first, but that ordering is fragile. I will take the character ID from hGameController.getCharacterSkin(costumeIndex) instead, since costumeIndex is what identifies this item. A parent passed to Init still wins. The second problem is in the maximise branch. It calls setActiveSkinItem when the item is not the active skin, but it never records itemMaximized = state. Code that later reads itemMaximized probably treats the item as still minimised, which would explain the bad state on a repeat open.

Accessory items get a similar fix alongside this one: minimising no longer hides an equipped accessory. A test should click the costume button twice, then check that the grid's child count equals getCharacterSkinFor(0).Count. Buying and equipping accessories should still work after that.